Building a `Facture` means passing every argument, including the reversal flag, holdback amount and multi-transaction id, even though most invoices have none. Callers that only know the core invoice fields should be able to create one without inventing placeholder values, so invoice creation stays short and readable.

Right now the full `Facture` constructor takes twelve core fields plus `bool? renverse`, `decimal? retenue` and `int idMultiTransaction`. All three are required, so a caller that has no reversal, no holdback and no multi-transaction link must still pass `null, null, 0` explicitly, and some places already do exactly that. I want a caller to be able to stop after the `TypeDeFacture` argument. The fix is to give those three trailing parameters defaults of `null`, `null` and `0`. Those match what callers pass today, so existing calls with all fifteen arguments behave as before.

I still need to check the other `Facture` constructors. With defaults in place, a twelve-argument call could become ambiguous, or could quietly bind to a different overload than intended. A test should build a `Facture` from only the twelve core arguments and confirm that `IdMultiTransaction` comes out as 0, along with whatever properties hold the reversal flag and holdback, which should be unset.